In the iEPG booking form, choosing a station whose saved mapping points to a recorder channel the scheduler no longer lists blanks the station box instead of the channel box, and the channel picked for the previous station stays selected. The station should keep its place and only the channel should be cleared, so the user can pick a valid one.

ClearRecStation is meant to reset the recording side of the form, but it sets comboBoxStation's SelectedIndex to -1 and its Text to empty. That empties the iEPG station the user just chose and leaves comboBoxRecCh untouched. The method resets the recording channel's offsets, so it should act on comboBoxRecCh. I will point those two lines at comboBoxRecCh and leave the numericUpDownAddStart and numericUpDownAddLength resets at -10 and 10 as they are. This is probably the path taken when a stored mapping names a channel the scheduler lacks, but I still need to confirm that against the caller.

For the test, I add a mapping from "消えた局" to "無い局", a channel the test scheduler does not provide. I export the config so the form can probably load it. The order of steps matters. First I select "別の局", which maps to "テスト教育", so the channel combo holds a real value. Then I switch to "消えた局". The test checks that the station text still reads "消えた局" and that the channel combo's SelectedIndex is -1, which proves the leftover channel was cleared. After that I switch back to "未登録局" so the rest of the booking flow runs as before.